Several controllers call ToString() on values that are already strings, such as exception messages, user emails and the identity name, and one ownership check casts an argument to object for no reason. This noise makes the code harder to read. The wanted outcome is the same behaviour with the redundant conversions gone.

In the alert controller's edit action, the ownership check compares the stored IdUsuario against usuarioTemp.IdUsuario with an explicit (object) cast. The static Equals(object, object) boxes the argument anyway, so the cast adds nothing. The DbUpdateException handler calls Message.ToString(), but Message is already a string. The user and housing controllers have the same pattern on Usuario.Email, usuario.Email and HttpContext.User.Identity.Name. I am dropping these calls rather than rewriting the checks so the logic stays exactly as it is.

One edge case needs care. Calling ToString() on a null string throws a NullReferenceException. Without it, a null Email now reaches the MailAddress constructor and fails there instead, and a null Name is assigned and fails later when userFrom is used. Both still fail, just at a different point. A test should confirm that a non-owner editing an alert still gets HttpNotFound, and that a DbUpdateException message still appears in ModelState.